Opening a WinKeyer 2 does not put it into WK2 mode. The keyer answers with a revision code such as 23 rather than a bare 2, so the version is never picked up, and WinkeyerVersion keeps its default of 3. Two other things also go wrong. The speed-pot maximum is sent as an absolute WPM when the keyer expects the range above the minimum. Reset does not issue the admin reset command. All three should follow the WinKeyer protocol so real hardware behaves correctly.

In the open routine, the version byte is switched on bvalue.ToString(), so only the literal values 1, 2 or 3 select a mode. A WK2 reports its revision code, for example 23, and a WK3 reports 31. Those fall through, and WinkeyerVersion stays at its starting 3, which also steers the sidetone format in wk_sidetone. Switching on (bvalue / 10).ToString() keeps the existing "1"/"2"/"3" cases intact and maps the whole 1x, 2x and 3x families. I'd rather do that than add a case per revision. Values outside those ranges still leave WinkeyerVersion untouched. I'll update the comments on the switch and on WinkeyerVersion to match.

The settings block gets WK_WpmMax straight from config. The keyer reads that byte as the pot span, not the top speed, so it should be config.WK_WpmMax minus config.WK_WpmMin, cast to byte. Something probably needs to ensure max is not below min, or the cast will wrap. Reset currently writes 1,1, but admin reset is 0,1, since admin commands start with 0. A test can run a simulated keyer behind a socat pty that answers revision 23 and opens with min 10, max 30. It should assert that WinkeyerVersion is 2, that the stream contains 00-02-0F, the 0A-14 pot pair and 00-0B, and that it ends with 00-01 after wk_reset.